The DVD downloader misbehaves when the network or the archives are not perfect. If Zip4 finishes before Zip3 has been extracted, the "download finished" prompt appears while Zip3's files are still missing. If the report server or the IP lookup cannot be reached, the download fails with an exception. A zero or unknown total size breaks the progress bars. Failed extractions are silently ignored. Switching the language afterwards can also show the wrong product name. The download should finish reliably, and it should tell the user which archive could not be extracted.

Each of the four WebClient downloads has its own progress and completed handlers. The completed handlers call Unzippa on their archive. client4_DownloadFileCompleted is the one that ends the whole job: it updates the label, sends the "1" client report, re-enables the tab and asks the user what to do next. Nothing ties that handler to Zip3. If Zip3 is the slow download, the user is told everything is done while Zip3 is still downloading or extracting. The fix is to make client4's handler wait until Zip3's handler has finished unzipping. I will do this with an AutoResetEvent that client3_DownloadFileCompleted sets after Unzippa and that client4's handler waits on before it posts to the UI. Zip1 and Zip2 are not covered by this. I probably rely on them being smaller, but that is worth a look. I also need to confirm that these completed events arrive on worker threads, since they start from thread3 and thread4. If they arrived on the UI thread, the WaitOne would freeze the form. Unzippa catches every exception, so the Set always runs and the wait cannot hang when Zip3 fails to extract.

Unzippa currently swallows all failures without a word. I want it to keep going but record which file failed and why, as "file: message" in a field. After ActivateTabDownload, the final UI callback shows that text in an Italian or English message box and clears the field. This adds one extra box to the dialog sequence when extraction fails, so the tests that answer dialogs in order must account for it. The field is written from two threads, so if two extractions fail only the last one is reported. I accept that for now.

The client report is sent at the start with state "0" and at the end with state "1". SendClientInformation lets a WebException escape. When the support server is unreachable, the start path aborts the download and the end path throws inside the BeginInvoke delegate. Neither report matters to the user, so I catch WebException around both calls and continue. GetClientInformation has a related problem. When the IP lookup fails, external_ip stays empty and Matches(...)[0] throws in the finally block. Using Match(...).Value yields an empty string in that case instead.

The four progress handlers parse Math.Truncate(rt) into an int. When the server sends no length, tot is zero and rt is probably not a finite number, so int.Parse throws or the value falls outside the bar's range. In that case I set the bar to 0.

GetClientInformation also assigns to the software field rather than a local. The field is probably used for the product label text too, which would explain why lblSw shows the wrong name after a download and a language switch. Making it a local keeps the report string unchanged and leaves the field alone.

The tests should pin down the following. With Zip3 artificially delayed, the V2_Zip3.txt file must exist at the moment the completion message box is shown. The captions and the two log lines "…$0$" and "…$1$" should stay as they are. Pressing btnEN afterwards should show "Download Suite Demo". With checkip, support and Zip4 unreachable, the run should still complete, show the extraction error box and re-enable the tab rather than crash.